Nothing checks the whole path a user takes when opening an MDFF recording in EEG Studio. That path runs from picking the file in the open dialog, through the import manager, into a new document, and ends in the view that document shows. The converter on its own is already tested. What is missing is proof that the opened recording shows its leads. The file's montage refers Fp1 and Fp2 to A1, an electrode the file does not contain. I want a check that the active view still comes up with Fp1 and Fp2 as its channels.

The EEG Studio tests already have a test that sets XDG_DATA_HOME to a temporary directory, initializes Config, and in its finally block closes the document, clears the variable and deletes the directory. The converter tests build an MDFF 7 file in MakeMdff. That file holds Fp1 and Fp2 at 500 Hz, a montage of both against A1, and one data chunk. The converter tests only call the importer directly or through the MEF plugin, and then open the result to check the input channels. No test goes through ImportManager and on to CreateActiveViews, so a montage that names a missing reference could go wrong there unnoticed.

I will reuse MakeMdff instead of writing a second MDFF builder, so both tests describe the same bytes. For that it has to become internal static and take the directory as a parameter, since it can no longer read the instance field. The converter tests' calls then pass dir. The new test runs the import the way the open dialog does. It calls ImportBase.GetFileType, ImportManager.CreateConverter and LaunchConverter with the modal progress options, then asserts that ResultErrorCode is SUCCESS.

After that it opens the converter's DestinationFileName, reconciles the binaries for session 0, reallocates the data shell and asserts that CreateActiveViews succeeds. The key assertion is that the active view's channels, cast to ViewCompositeChannel, have exactly the UIDs Fp1 and Fp2 in that order. This pins the order as well as the count, and fails if the missing A1 drops a lead. The new test needs System.Linq and follows the same environment set-up and cleanup as the existing test, so that Config state does not leak between tests.